Code in the Midetec.eCLib library that reads the current user's client, person or concert season through the bare name `User` stops resolving as intended once other names called `User` come into scope. The build needs to keep working, and these calls must still read the current user's values.

Right now this file builds its metadata by calling GetAlleKonZertDienstleistungen("Dienstleistung", false, false, true, true, User.FK_Client). That relies on the simple name `User` binding to Midetec.eCLib.User. Sibling files are gaining `using IDataAccessLayerBase;`, and something else called `User` probably becomes visible to these classes. It could be a type in that namespace or a member on a shared base class. If so, the simple name turns ambiguous or binds to the wrong thing, and the client filter either fails to compile or silently uses a different value.

I'll spell out Midetec.eCLib.User at every such use instead of adding per-file alias directives. The qualified name is explicit and doesn't depend on what each file imports. The same edit has to go everywhere User.FK_Client, User.PK_Person or User.KonzertSaison is used, including files I haven't reached yet. The project should build cleanly, and the Dienstleistung table should still be filtered by the current user's client.